Effect slots sometimes end up tied to the wrong effect object. Each slot is supposed to track the object it spawned, so it can be released when that object disappears or its time runs out. When the pairing drifts, effects may be cleaned up early, linger too long, or hold slots they no longer own. Each slot should reliably own exactly the object it created.

Today ParticleScript2.make_particle2 appends every object it makes, including a null for a failed load, to made_list, and trims that list to 100 entries. Once a frame, efe_control walks newly spawned slots with numbers below 300 and pops made_list[0] into efe_buff_obj[i]. The pairing therefore holds only if every make_particle2 call comes from slot spawning, in slot order. Any other caller of efe_particle_set probably also pushes onto the list. The par_name argument, used so a caller can find its object by name, suggests such callers exist. Those extra entries shift every later slot onto someone else's object. The trim at 100 and the reset that clears the list are patches over the same fragile queue.

Rather than tighten the queue, I will pass the object back directly. make_particle2 already returns it, so efe_particle_set can return GameObject too, and draw_req_effect can store the result in efe_buff_obj[i] at the point of spawning. That removes made_list, the trim, the lookup of "Particle2" in efe_control, and the list clearing in the reset path. A missing resource still yields null, which efe_control already treats as a slot to give back. Numbers 300 and up never reach this path. A test should interleave a named effect spawned outside the slot path with slot spawns and check that each slot holds its own object. It should also check that a slot with a missing resource is freed.